Code that sets or checks an operation's status refers to the success value of MessageStatus.StatusType under several different spellings. Some places use SUCCESS, some use success, and others use Ok. Because of this, a caller can check for one spelling while the service set another. A page can then treat a good response as a failure, or the solution may not build at all. I want one Pascal-case name for the success status, used the same way by every layer that sets or checks it. This also keeps the comments that describe the behaviour accurate.

In this file, GetUserRoles, GetUserGroups and GetAllVisualUnits build their response and set Status.OperationStatus to MessageStatus.StatusType.SUCCESS whenever the business call returns without throwing. The signed-in user context check returns SUCCESS only when SignedInUserId is above zero, SignedInUserType is not NA and userObject is set. In every other case it throws. The business layer also sets SUCCESS. The presentation layer compares against StatusType.success in the invitee code and against StatusType.Ok in the admin, metadata and visual-unit web methods. If these are separate members, a check for Ok can never match a response that was set to SUCCESS. If some of them do not exist, the code probably does not compile. Either way, the cause is that there is no single agreed name.

I am settling on one Pascal-case member, Success, and renaming every use to it. Another option would be to keep the old spellings as enum aliases with the same underlying value. That would keep every call site valid, but it would leave the confusion in place. Status values also travel across the service boundary, and the serialized form probably depends on the member name. With aliases, one underlying value would have several names, so it would be unclear which name goes over the wire. A single name avoids that. The enum definition itself still needs a look, so that only the agreed member remains and nothing else maps to the old names.

The doc comments in this file say "SUCCESS is set whenever…", so they need the same rename or they will describe a value that no longer exists. The presentation-layer comment that says "status is not Ok" needs the same fix. Beyond the files I am touching, I still need to search the solution for any remaining StatusType.SUCCESS, success or Ok. I also need to regenerate or update any generated service client types, so that the client and the service agree on the member name. The behaviour of the context check stays as it is. For example, an id of 0 with a valid type still throws, and no status other than Success is ever returned from it.

Tests should pin down a few things. GetUserRoles, GetUserGroups and GetAllVisualUnits report Success when the business call returns. The context check returns Success for a valid context and throws when the id is 0, when the type is NA, or when userObject is null. On the presentation side, a Success response maps to ClientDtoStatusCode.success. A round trip through the service client should also be tested, so that a status set on the service side compares equal to Success on the client side.